When the learner pauses with Escape, the score panel shows a check or cross for each step of the route sections, but the third side-street section (Seitenstrasse3) is never filled in. Its row keeps whatever sprites it had at start, so learners get no feedback on that stretch. The pause panel should mark each Seitenstrasse3 step as passed or failed, just as it already does for the start section and the second side street.

In ScorePanelController, the refresh that runs when the panel opens goes through the sequence types one after another. For each type it asks ScoreEventLogger.logger.GetScoreList for that type and, for each entry in that list, sets the sprite of the Image at the same index in the matching check group to checkMarkSprite or crossMarkSprite. It handles seitenstrasse2CheckGroup and then goes straight on to Kreuzung1. Seitenstrasse3 is skipped, so seitenstrasse3CheckGroup never gets updated. The fix is one more block of the same kind between those two, reading the Seitenstrasse3 score list and writing into seitenstrasse3CheckGroup. I'll copy the existing pattern rather than refactor the method into a loop over a type-to-group map. A refactor would be cleaner, but it touches every section, and this fix is about one missing entry.

One edge case is a mismatch in lengths. The loop runs to scoreList.Length and indexes the group, so the scene's group needs at least as many Images as the route has steps for Seitenstrasse3. That is probably already true if the Images exist in the scene, but it is worth checking.

The existing Escape test only uses a Start sequence. I'll add a Seitenstrasse3 sequence of ACCELERATE then PRESS_BRAKE, switch the logger's currentEventSequenceType to Seitenstrasse3, and log only PRESS_BRAKE. After Escape, the test should assert a cross on seitenstrasse3CheckGroup[0] and a check on [1]. Mixing a cross and a check proves the sprites come from the logged order and not from default state. The test should also keep the Return assertions, so the panel still hides.